When a negative integer literal is converted to REAL or LREAL, every negative value is treated as convertible without loss, so large negatives that cannot be represented exactly in the mantissa pass the check. Negatives should be judged by their magnitude, just as positive values are.

The long overload of IsConvertableToRealWithoutLoss compares the raw value against 2^floatMantissaBits for REAL or 2^doubleMantissaBits for LREAL. A plain value < 2^n comparison is true for every negative number. So something like -2^40 or even long.MinValue is treated as fitting in a REAL mantissa, and the conversion is accepted even though precision is lost. The ulong overload has no sign and can stay as it is.

The fix is to compare the absolute value. I cast to double before calling Math.Abs, because Math.Abs on long.MinValue throws an OverflowException, and the bound is already a double from Math.Pow. The comparison stays strict, so a magnitude of exactly 2^n is still rejected. I also update the doc comment to say "magnitude". Tests should check three things: a small negative such as -8388607 is accepted for REAL, a large negative is rejected for REAL but accepted for LREAL when it is below 2^52, and long.MinValue is rejected without throwing.